The lose-condition alarm should sound again each time another enemy gets through. Today it is not confirmed to repeat, so players may miss later breaches. The level should still end in a loss with zero percentage and the game state set to Dead.

The existing test starts a level, runs the engine for 20 seconds and checks that the level is lost, the percentage is 0 and the game state is Dead. It never checks what audio plays. I want the alarm to fire for each new breach, not only the first. To check that, the test hooks AudioSource.Heard and counts the calls where the source is turned on and the clip is named "alarm". It then asserts the count is above one. I count only turn-on events so that a stop call does not add to the total.

The alarm logic itself probably lives in the level or enemy scripts, and its repeat behaviour still needs a look there. The related scene and screen tests now add a UICamera and check keyboard navigation. That is separate work that moves with this change. I rename the test so the name says the alarm repeats.